When a social bar is copied on a page, the copy still shares the original's displayed-network array and order list. Enabling a network on one bar therefore changes both. The copy also has no size until Calcul or Draw runs. A copy should keep its own networks independently and start with the original's width, height, border and padding.

Today OBJSocial.CopyFrom assigns src.m_displayBox and src.m_socorder directly. Both objects then hold the same array and list, and ticking "diggActiveChk" in the copy's tab also adds "di" to the original's order. CopyFrom also leaves m_width, m_height, m_border and m_padding untouched. A copied bar, especially one with a horizontal gradient, can therefore be drawn with sizes that were never set. I will clone the array and the list and copy the four size fields directly. m_displayBox probably holds strings like "GlobalColor1:80", so a shallow Clone is enough. I need to check that m_socorder's type supports Clone and returns something assignable. If it does not, I will build a new list from it. m_socialobj and m_orientation stay as they are.

The test should insert a bar and enable Facebook. It should pick gradient style index 1, copy the bar, and draw the page into a bitmap. It then checks that width, height and padding match the original. Enabling Digg in the copy's tab must leave the original's order as only "fb", while the copy shows "fb", "di".